Right now a swipe moves the boy one step at a time, so the player has to keep dragging to keep him going. Holding the finger to one side should keep him moving that way. Pulling back toward the start should stop him, and pulling further back should turn him around, so that steering feels continuous.

When the finger passes to the right of fingerStartPosition, the code calls gameData.Boy.MoveRight(). It then moves fingerStartPosition 1.5 times InpurMinFingerDistanceToMove behind the finger. The current comment treats that as the lead-in to the next discrete step. I want movement that lasts while the finger is held, so I keep the 1.5 offset and read it as hysteresis. With a threshold of 0.1 and the finger at 0.5, the start becomes 0.35. The boy keeps moving while the finger stays there, stops once the finger is back past 0.45, and turns left once it is back past 0.25. If I reset the start to the finger itself, he would stop straight away and jitter near the edge.

The stop and reverse behaviour probably belongs in the Boy movement code and in the code that handles a finger inside the threshold, so both still need a look. The left branch should mirror this logic. A test should hold the finger at 0.5 and check that he keeps moving, then check the stop near 0.45 and the turn near 0.25. The exact boundary depends on whether the comparison is strict, and the test should cover it.